The GSService SOAP client class is split across several partial files, and each one repeats the same class-level attributes. The project should build again, with each of those attributes applied to the class exactly once and the client's SOAP behaviour unchanged.

This partial declaration of GSService carries a full set of class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding (Name "GSServiceSoap" with the gsservice namespace), and XmlInclude for SpecField and for object[][]. The other partial files of the same class repeat that set. The compiler merges attributes from every partial part. Any attribute that does not allow multiple uses, such as GeneratedCode, DebuggerStepThrough or DesignerCategory, is then reported as a duplicate, and the build fails. I am removing the set from this part and from the other partials that repeat it.

The risk is removing every copy. If no part keeps WebServiceBinding, the proxy loses its binding name and namespace. If the XmlInclude entries go, the serializer may not know about SpecField or jagged object arrays at runtime. I still need to confirm that exactly one GSService part keeps the full set. A test should pin down three things: the project compiles, a reflection check finds a single WebServiceBinding named "GSServiceSoap" on GSService, and a call that sends or returns a SpecField still serializes.